The test host that boots the game for plugin tests has no inventory window, so nothing can exercise code that depends on the player opening a container. A test that shift-uses a managed chest and expects the mod's sort panel to appear beside the chest cannot run. I want the host to provide the game's inventory screen with its container panel (the chest's name and its slot grid) under a GUI root that tests can reach. I also want stopping the host to tear the world down the way the game does when it unloads the scene, so that one test's objects and GUI do not leak into the next.

Right now the start-up code creates a bare "GUI" GameObject as a local, hands its transform to GUIManager.Instance.CreateCustomGUI, and then forgets it. There is no InventoryGui anywhere, so anything that hooks the container panel, such as the chest sort panel the new windows test expects after a shift-interact, has nothing to attach to. Stop only quits the engine loop and destroys Chainloader.ManagerObject. The world's networked objects, GameMain with its managers and the GUI all survive into the next test, and since tests share the "Engine loop" collection, leftover instances and singletons will probably collide.

I will keep the GUI root in a public static Gui property next to GameMain, so Stop and tests can reach it. Under it I will build a minimal inventory screen: an "Inventory_screen" object with an InventoryGui, plus an m_container RectTransform holding m_containerName (a UI Text) and m_containerGrid (an InventoryGrid). I build it while the screen is inactive and only activate it after the fields are wired, so InventoryGui's Awake runs against a populated component rather than null references. The container panel itself stays inactive, the way the game starts it hidden until a chest opens. I create it before CreateCustomGUI so it sits under the same root. Loading the game's real GUI prefab would be more faithful, but the host has no scene asset to pull it from, so I only supply the fields that the container path uses. Whether InventoryGui's other Awake or Update paths need more fields still needs a look, and the test's check for "[Error" and "failed" in the output will show it.

For Stop I will destroy every ZNetView's GameObject in ZNetScene.instance.m_instances, then GameMain, then Gui, and then the plugin manager, followed by one Step. I iterate over a copy of the values in a new List, though Object.Destroy waits until the end of the frame, so no entry leaves that dictionary while I am walking it. I skip null entries, since Unity objects can already be destroyed even though they are still listed. GameMain goes after the views, because ZNetScene lives on it and I read its instances first. This needs a using for System.Collections.Generic.

The new test should start the host, place a Frithstone and a wood chest, shift-interact the chest, find inn_chest_panel shown under CustomGUIFront, click the filter buttons, and confirm that nothing printed a failure. Running it after other tests in the collection also checks that Stop really clears the world between starts.